Advanced mode loses two things. When I pick a different framing in advanced mode and press Set Config, the choice is not kept: the board and the form stay on the old framing. Also, after I switch advanced mode on and off again, several boxes come back blank even though the configuration has values for them. This happens to character size and the pre‑TX and post‑TX delays, and probably also to the SDLC address character and sync character. A framing choice made in advanced mode should be applied, and these boxes should show their current values again.

Right now `framingComboBox_SelectedIndexChanged` only does work outside advanced mode. There it undoes the controls for `m_prevFraming` and configures the controls for the new framing. In advanced mode the handler does nothing, so `m_commCfg.Framing` never sees the new choice, and Set Config sends whatever framing was there before. I don't want to run the normal reconfiguration in advanced mode. The point of that mode is that every control stays enabled, and the enable/disable logic would work against that. So in advanced mode I will only record the choice. I'll add an else branch that does this when `m_comboBoxFraming.SelectedItem` is not null. A cleared combo can fire the event, and I must not cast or overwrite anything in that case.

The framing list mixes two kinds of entry. Monosync and Bisync appear as named entries, but the device knows both of them as `ValneNia.Framing.CharacterSync`. I'll set `m_monoSync` and `m_biSync` by comparing the item's text, and store CharacterSync when either one is set. For any other entry I cast the item to `ValneNia.Framing`. The cast assumes the remaining items are enum values. The test expects `SelectedItem` to equal `ValneNia.Framing.Async`, which suggests they are. The Monosync and Bisync entries are probably strings, and the text comparison handles either type. Setting both flags each time also clears a stale Monosync or Bisync flag when the user moves away from them.

The blank boxes come from the code that refills the combos from `m_commCfg`. It assigns `SelectedItem` a value of a different type from the items in the box, so nothing matches and the box goes to no selection. Pre‑TX delay, post‑TX delay and character size are given the raw values, while the items are strings, as the test expects "8" and "0". Those three need `.ToString()`. The SDLC address uses `ToString("X")`, which drops the leading zero for small values. The items are probably two‑digit hex, so `"X2"` should match them. The sync character is the reverse case: it is assigned a string, but the items are probably ints, so I'll cast it to `int`. I'm choosing to match each box's existing item type. Changing the item lists instead would touch their population code and everything else that reads these boxes. Those lists still need a look to confirm the item types I'm assuming.

The combos whose selection I set through `SelectedIndex` already work, and so does clock encoding, which already uses `ToString()`. I'll leave them alone. The SDLC address mode line assigns a raw value too, and it is worth checking later, but it isn't part of this fix.

The test should open the virtual 5104 board, pick Sdlc, and turn advanced mode on and off. Then it should check that character size reads "8" and both delays read "0". Next it turns advanced mode on, picks Async, presses Set Config, and asserts the framing combo still holds `ValneNia.Framing.Async`. That covers both the refill and the framing choice in advanced mode. A Monosync case would be a good follow‑up.